The browser-cleaning code in the disk cleaner is hard to read because its local variables have names that say nothing. The Chrome cache lookup keeps its two file lists in `x` and `y`. The Firefox lookup uses `dir` and `dir2`, and the history lookup returns something called `similarEntryFiles`. Anyone fixing or extending browser cleanup has to trace each variable back to the folder it came from. The code should read clearly, with names that say what each list holds. The files found and returned must stay exactly the same.

The class that finds browser files has three kinds of lookup. One reads the installed-browser list from the `SOFTWARE\Clients\StartMenuInternet` registry key; the UI probably reaches it through `getInstBrowserList`. One gathers Chrome cache files. One walks Firefox profiles. The Chrome branch fills `x` from `...\Default\Cache` and `y` from `...\Default\Application Cache`, each in its own try/catch. It adds up their lengths, also inside try blocks, and copies both into one `temp` array, using `?? new string[0]` so a missing folder still lets the other folder's files through. The Firefox branch lists profile folders matching `*default*` into `dir`. For each profile it lists `*cache*` subfolders into `dir2` and returns the files of `dir2[0]` when that name contains "Cache". The places lookup returns `similarEntryFiles`, which holds the `*places.sqlite*` matches under the roaming Profiles folder.

None of this is wrong, but the names hide what each array holds. `x` and `y` differ only by the folder they came from, and that folder is exactly what a reader needs to know. `dir` and `dir2` read as though they were the same kind of thing, when one holds profiles and the other holds cache folders inside one profile. `similarEntryFiles` says nothing about places.sqlite. The registry method also stores its result in `arr` just to return it on the next line.

So I rename them to what they hold: `cacheFiles` and `applicationCacheFiles`, `profiles` and `cacheFolders`, and `placesFiles`. In the registry method I return `rk.GetSubKeyNames()` directly, because the temporary adds nothing. I could also rework the Chrome branch, for example by dropping the try blocks around the length sums or building the result another way. That would change control flow, though, and I want this pass to be names only, so a reviewer can check it line by line. Any change in behaviour belongs in its own change, where it can be reviewed on its own.

The edge cases have to keep working exactly as they do now. If either Chrome folder is missing, its array stays null and the null-coalescing loop skips it. If the Firefox Profiles folder is missing, the catch returns null before the loop runs. A profile with no matching cache folder is passed over. The `using` block around the registry key still disposes the key when the return happens inside it. Renaming locals touches none of this, but I'll reread each branch to make sure every use of an old name was caught. If one were missed, the build would fail rather than behave differently.

The same kind of cleanup is probably worth doing next to this code. The form that calls the registry method has a misspelled `insatalledBrowser`. The drive-selection handler uses `dd`, `dg` and `tmp22`, the error-report lookup uses `mylist` and `filelist`, and the file-size helper uses `s` and `tempSize`. Those are their own files and need their own look. If any renamed identifier is a field, such as the drive string set in the combo-box handler, every reference across the project has to change with it.

A test should show that the lookups return the same results as before. It should cover Chrome with both cache folders present, with only one present, and with neither present. For Firefox it should cover a profile whose first cache subfolder contains "Cache", and a profile with no cache subfolder. It should check that the places lookup finds nested places.sqlite files. It should also check that the browser list returns the subkey names under the registry key.